The custom-value view mixes scopes. Reading values for an event, a session, a car or a car in a session also returns the values of every narrower scope beneath it, so one field can come back several times. Car-level values are also looked up by event id instead of car id, and a stored value for one car stops every other car from getting that field's default. Each read should return only the values of its own scope, giving one value per field, and car values should be found for the car actually asked about.

Today the value manager filters too loosely. GetAllCustomValuesByCar returns everything stored under the car, including session and lap values. GetAllCustomValuesByCarSession includes that car's lap values, GetAllCustomValuesByEvent returns every value carrying the event id, and GetAllCustomValuesBySession includes car-in-session and lap values. The service makes it worse: GetCustomValuesByCar takes an eventId and passes it to the manager as if it were a car id. Callers then filter by CarId. The defaulting loop also treats a field as present for all cars once any car has a value for it.

I will make each manager read select exactly its own scope. Car values are those with SessionId and LapNumber at 0. Car-in-session values have the session id and LapNumber 0. Event values have SessionId and CarId at 0, and session values have CarId 0. The grouping overload of GetAllCustomValuesByLap relied on the car-session read still holding lap values, so it now asks the parent lookup directly for LapNumber above 0. The service method and the IServiceCustomFieldValue interface switch to a carId parameter. The event comes from the car, and defaults are added for that one car only. The base custom-column service calls it with carId and no longer filters. The strategy engine writes its per-car text values with a session id, so those would no longer appear as car values. It has to write them with no session. Values already stored that way probably need a look.

A test should fill each scope with one value per field and read through the service the way the custom view does. Building a dictionary keyed by field id then fails on any duplicate. The existing assertion that counts a car-session read is really about a lap value, so it should query that lap.